A login reply from the demo protocol, which carries a nested player object, does not round-trip through the socket layer the way the game's other protocol families do. The demo beans should be registered with the rest, so that such replies decode with their nested fields intact. The tests should prove this, including when two replies of different families arrive back to back in a single read.

Today NestedBeansAndArraysRoundTrip registers only id 12501 for JoinPVPBattleResponseProto. It sends that one proto, echoes a single ReadFrame back through the peer, and waits for the handler. The socket manager's static setup calls RegistBean for each protocol family (Ranking, Package, Email and others), but DemoProto is not among them. So a demo reply with a nested PlayerProto probably cannot resolve that bean when it is decoded. The fix is to add DemoProto.ProtoBean.RegistBean() to that list, next to the others.

For the test, I register DemoProto.RoleLoginResponseProto under a spare id, 22222, which I still need to check is not already taken. I send it before the PVP proto, read both frames off the peer, and write them back as one concatenated buffer. This covers the missing bean registration and also checks that the receive side splits two frames arriving in one chunk, rather than assuming one frame per read. I keep waiting on `got` alone: the login frame comes first in the same buffer, so if dispatch runs in order, `login` is set by then. I assert isSuccess, name and pwd together, so a failure in the nested bean shows up directly. Concat needs System.Linq in the file's usings, which I still need to check.